The boss class subscribes to messages using bare numbers, 81 and 80, while its own message handler switches on named `Msgs` values. The subscriptions should name the messages they mean, so that readers and future renumbering can't silently break the boss start or wave restart.

Right now the boss's constructor subscribes with `MessagePasser.Subscribe(81, this)`. When the `Msgs.bossStart` case fires, it subscribes with the literal 80, and the handler already matches that as `Msgs.restartWave`. The `Msgs` enum defines `restartWave = 80` and `bossStart = 81`, so the behaviour is correct today. But the link between the subscription and the case it feeds only holds if someone keeps those numbers in sync by hand. A reader also can't tell from the subscription alone what message it waits for.

I'm replacing the literals with `(int)Msgs.bossStart` and `(int)Msgs.restartWave`, the same cast style the switch uses. I'm not adding a typed overload to `MessagePasser`, which would spread beyond this file. The screen code is getting the same cleanup for its pad buttons and the boss music message, and the enum comment is being reworded to match. The values are identical, so behaviour does not change. A test should still check that the boss activates on bossStart and only then reacts to restartWave.